The reward-ad cooldown on the watch-ad button breaks at the new year. The saved deadline is measured from the start of the current year, so a cooldown started late on 31 December is compared against a clock that has jumped back to day 1. The countdown then shows a huge wait and the player is locked out of rewards. The cooldown and its countdown should keep running correctly across a year boundary.

Right now WatchAdGetReward stores the deadline in PlayerPrefs under keyWord + "LastReTime". Its value is DayOfYear * 86400 plus TimeOfDay.TotalSeconds plus waitTime. The update path computes cha as that stored value minus the same expression for the current time, then splits cha into minutes and seconds for the "MM:SS" display. Both values count from 1 January, so when the year rolls over, "now" drops back to between 86400 and 172800 seconds. A deadline saved on day 365 then sits roughly a year in the future. Comparing DayOfYear alone can't tell years apart.

I want a single number that only ever increases. DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond gives seconds since 0001-01-01 as a double. It keeps the same unit, seconds, so waitTime and the cha arithmetic stay untouched, and only the time base changes. I apply it in both places, where the deadline is written and where it is read, because they have to agree.

A deadline already saved in the old format will be far smaller than the new "now". cha comes out negative, which probably just ends the wait at once; I still need to check how the code handles a negative cha. The test helper Now in RewardAdTests has to move to the same base. The tests should pin that the saved deadline equals Now + waitTime and that the countdown reflects the remaining seconds.